On the new-server activity's first day, the Top-up Race page breaks. It is drawn before the server's answer to the tp 10 request arrives, while its lists are still empty, and InitDay4_1 throws. The page should wait for that answer and then show the time left, the ranking rows, no first place, and the role as unranked, since no payment is ever made.

Today ShowYb draws the top-up race page as soon as it is asked. Before the reply to c2s_get_ract tp 10 arrives, GetYbRankInfo hands back a blank ybract: its ractid is 0 and its lists are null. Drawing that reaches Pad_NewServerActive.InitDay4_1, which throws. I will have ShowYb return early when ractid is 0, because the answer handler (OnGetAwdInfo) draws the page again once the data is there. Null-guarding every list inside InitDay4_1 would hide a draw that should not happen at all.

The test server also has to answer tp 10. The request's writebyte needs to write the ybract for tp 10: expire time, the over and awarded flags, the rank rows with amount, name and cid, then the role's place and total. With that in place, a new test in ActivitiesTests can require script step 17 to pass and the log to contain no throw from InitDay4_1. It should also check that no one appears first and that the role stays unranked while payments stay unpaid.